In the SMS forgot-password flow, the step-two reply type is lower-cased before it is parsed. Any reply type whose enum member has capitals, such as recoveryTokenAuthn, can never match, so those steps fail. The type should be matched exactly as the service sends it.

Right now the step-two reply is deserialized into ForgotAuthnStepTwoResponse, and its type is lower-cased into responsetype before Enum.Parse runs. Enum.Parse here is case-sensitive. After lower-casing, a reply of recoveryTokenAuthn becomes recoverytokenauthn. That does not parse, because the enum has no member spelled recoverytokenauthn, so it falls to the catch. Members with no lower-case twin, such as forgotPolicyAgreement if it has none, fall to the catch and return false. The fix is to drop the ToLower and parse the type as sent.

The other way out is an ignore-case parse. But the enum holds near-duplicates that differ only in case (SMS, Sms, Totp, TOTP, Unknown, unknown), so ignore-case would make the match ambiguous. Exact matching is clearer. The PingMe and Pictograph flows get the same treatment. I still need to check that the service's casing matches the enum names, and that a null type still lands in the catch. Tests should show that recoveryTokenAuthn picks its own branch and that an unknown type returns false.